The ProjectTexture scene post-processor gives its default custom projection direction as three bare numbers. That form probably no longer fits what the current runtime's Default attribute expects, and the library is being moved to the current runtime API. The node should still build and register with a default customDirection of (0, -1, 0), pointing straight down, so that existing patches behave the same.

At present, Apply marks customDirection with Default(0, -1, 0), so the vector default is passed as three separate integer arguments. Other nodes in this migration declare vector defaults as a float array. GodRays, for example, uses Default(new float[] { 0.5f, 0.5f }) for its Vector2 lightPosition. Since sibling nodes are moving to the runtime's current names and signatures, this bare-number form is probably out of step too. I will write the default as an explicit float array of 0.0f, -1.0f, 0.0f. That matches the form used elsewhere and keeps the same downward direction, so existing behaviour does not change.

The rest of the signature stays as it is. That covers the other Default attributes, the C# optional defaults (useNormalTexture, NormalAttenuationFactor, useCustomDirection, flipCameraDirection, maximumZ) and the parameter order. Changing any of them would break saved patches. A test should check that the node metadata reports customDirection as (0, -1, 0) and enabled as true, and that the node still registers under its existing id.